The tests that stand up the device simulator over a serial pty pair or a TCP port on 127.0.0.1 never stop it. When a test finishes, its simulator keeps running for the rest of the test process. It goes on serving a socat link that has been killed, or holding a loopback port, while later tests run beside it. I want every test that starts a simulator transport to shut it down when the test ends, whether the test passes or fails, so tests stay independent of one another.

Right now the serial test starts socat, waits for the far link to appear, and calls DeviceSimulator.Transports.StartSerial(bus, far). Its finally block kills socat and deletes the port link, but the simulator side is never told to stop. The TCP test is the same. It probes for a free port, calls StartTcp(bus, Loopback, port), and in its finally only unregisters and disconnects the Scankey3 connection. Neither test has any handle on the simulator's lifetime, so whatever StartSerial and StartTcp spin up probably outlives the test.

The Transports starters are gaining a CancellationToken parameter. In this file I create a CancellationTokenSource per test, pass its token to StartSerial and StartTcp, and cancel it in the finally. For the serial test I create the source before the try, so the finally can always reach it. I cancel it before killing socat, so the simulator stops reading before its pty goes away. For the TCP test I create it just before StartTcp and cancel it after the client connection is disconnected.

I considered a fixture-level source, as the dialog tests do with IDisposable. These tests each start one transport inside a single method, though, so a local source with try/finally is simpler and keeps the cleanup next to the start. Every other StartSerial, StartTcp and StartUdp caller needs the token too, and the dialog tests already get one. Whatever cancelling does inside Transports (closing the listener, ending the read loop) still needs a check there. A regression test should show that after cancellation the TCP port can be bound again, and that a later pty pair is not answered by a leftover simulator.